The private helper that maps an FTP operation to the file handler's configuration is spelled GetConfigrationForFileHandler. The name is misspelled, which makes it awkward to search for and inconsistent with the rest of the code. It should read correctly, and behaviour should not change.

The helper is private and static. It takes an FtpConfiguration and returns a FileHandlerConfiguration, choosing an ActionOnSuccess and an ActionOnError for each operation other than the download types, which throw. The run method calls it once, before the switch on configuration.Operation. Its summary comment says failed files are always left as they are and that download types reach the default branch and throw. None of that changes. The only fault is the missing "u" in "Configration", so I am renaming it to GetConfigurationForFileHandler and updating the single call site in this file. Because the method is private, nothing outside this class can depend on the old name. A build will confirm the rename is complete.

I am leaving the switch and the placement comment about the "Starting FTP operation" entry alone. This is part of a wider naming tidy-up. In the same pass, enableAllControls in the form becomes EnableAllControls, and DefaultAutoarchivemaxlimit in the logger becomes DefaultAutoArchiveMaxLimit. None of these renames needs a new test. Existing tests for the operation-to-action mapping should still pass, including the case where a download type throws.